Several entry fields on the position-loop and servo-tuning screens misbehave. In the config grid, typing text that is not a number silently writes 0 to the drive, while the cell keeps showing the bad text. In the motion-parameters grid, the same input throws instead of being handled. In the monitor factor column, Backspace does not work, so a mistyped value cannot be corrected. Starting back-and-forth before any status has arrived can fail as well. What is wanted: a non-numeric entry is never sent to the drive and the cell goes back to its last value, Backspace works, and back-and-forth starts at any time.

In dgvConfig_CellValueChanged the catch block sets ConfVals[i] to 0 and then falls through to WriteVar, so any text that is not a number reaches the drive as zero. dgvMotionPars_CellValueChanged calls Convert.ToSingle on Value.ToString() with no guard. Bad text throws, and a null Value throws before that. The KeyPress handler for the factor column marks every key other than a digit or '.' as handled, which also blocks '\b'. In the back-and-forth button handler, `Status[0] |= 8u` runs right after ResetStatus. If no status word has come yet, Status is probably still null and this fails.

For the motion grid I use float.TryParse on Convert.ToString(Value), which also covers a null value. When parsing fails I return before WriteVar and put back the drive's value by reading MotionPars[e.RowIndex]; this grid has no local cache. For the config grid I keep the existing try/catch but change what the catch does. It restores the cell from ConfVals[i], which still holds the last good value, and then returns. Setting the cell's Value from inside its own CellValueChanged handler fires the handler again. That second pass sees valid text and writes the same value, which does no harm. In the status case I only guard with a null check. The worker then waits on var 900 as before. Marking a cache that does not exist would add nothing.

The sibling screen needs the same fixes. It also writes TuneVals for the biquad enable bits before the first Synchronize, and a third screen's config rows have the same parse problem. The tests should type "abc" into dgvConfig and dgvMotionPars on both screens. They should then check two things: the drive variable is unchanged, and the cell text shows the earlier value again. Another test should start back-and-forth on a screen that has no status reader, confirm that var 9 gets the position, and confirm that the worker starts and later stops.